The enemy C movement script uses misleading names. The value in the horizontal smoothing step is called "smoothed velocity" but is really the gap between the target speed and the current speed. The fireball spawn position is called "player position" even though it is taken from the enemy itself. The fireball instantiation also uses a more verbose type qualifier than the rest of the code. I want these names to say what the values are, so the script is easier to read and maintain. Gameplay must not change.

In the horizontal movement step, the script sets `velocidadHorizontal` from `velocidadAndar * inputX` and subtracts `velocidadActualX`. It stores the result in `velocidadXSuavizada`, then adds that value times `suavizadoMovimientoHorizontal * Time.deltaTime` to the current speed. The name suggests an already-smoothed speed, but the value is the raw difference that drives the easing. I'm renaming it to `diferenciaEntreVelocidades`. The arithmetic stays exactly the same, so the easing behaves as before.

In the shooting block, `posicionPlayer` is copied from `transform.position`, which is this enemy's position, not the player's. It is then offset by 1.0f left or right depending on `orientacion` and raised by 2.0f. I'm renaming it to `posicionDisparo` in both branches because it is the spawn point of the shot. While I'm in that block, I'm also shortening `UnityEngine.Object` to `Object` for the `fireBall` locals. Before I do that, I need to check the file's using directives. If `System` is imported, the bare `Object` would be ambiguous with `System.Object` and the file would not compile. In that case I would keep the qualified form. Every rename stays inside its local scope, so no other file should be affected, though a quick search for stray references is worthwhile.

Since this is meant to be a pure refactor, a check should confirm that nothing observable changes. The enemy should still ease toward its walking speed at the same rate. Fireballs should still appear 1 unit to the facing side and 2 units up, use `bolaFuegoIzq` or `bolaFuegoDer` according to `orientacion`, and be destroyed after 2.0f seconds. The sound guard on `GameStatus.gameStatus.sonidos` and the `isShooting` flag are not touched.